Leveling up a classroom's teacher at the lectern does not play the promotion (advanced) screen. Wanted: when a teacher goes past level 1, the promotion panel opens. The camera spins and slows down, then the promotion animation plays for the new level with its bonus. Clicks stay blocked until this finishes.

The advanced controller already has a FixedUpdate roll that runs only while isStart is true. It also has ChangeRollSpeed and a SetValue coroutine that plays the promotion for a side, an id and a value. Nothing starts the sequence from the UI, though. The panel's SetData needs something to call that wires in the UI reference, the id and the bonus value. It should also show the unLock blocker, turn off the GraphicRaycaster so clicks can't interrupt, and enable lvjue before the roll starts. I'll add a public entry point that does this, sets isStart, and launches a coroutine.

That coroutine steps ChangeRollSpeed through 1 to 4, half a second each, so speed drops through 100, 50, 33 and 25. Then it clears isStart and runs SetValue on face 0 with the stored Id and tempValue. I'd rather slow the FixedUpdate spin through a fixed timed sequence, because it keeps the stop deterministic for tests. A test should pin the camera's yaw after about one second. After the full run it should check three things: the promotion animator state, the camera back at zero, and the panel closed.